The SPA06 parts-statistics form UI_SPA_STAT_9303 no longer builds against the current shared libraries. The designer code and the load logic refer to grid style values, a customer-group value and a date truncation mode that the present QUADEDOR.Global and SOLRIFEN grid types no longer seem to provide. Several sibling SPA06 forms have the same trouble. Until the form compiles, the whole SPA06 module cannot be shipped. The form should build and open again. Its customer-group-specific layout, category tree and service-area filter should stay consistent with each other, and the totals row should stay at the bottom of the grid.

Right now the form's InitializeComponent sets dgvTop1.GridSupportStyle to eGridSupportStyle.Column and SumRowStyle to eSumRowStyle.Column. The load path checks RunTimeInformation.CustGroupFlag against CustGroup.LanmeNex in four places: the constructor hides ckDis, setLoaction places the service-area combo, the category tree is bound, and cobVspaaera is bound. A fifth check sits in the ternary inside SetParameters2. The date setup calls TruncDateTime with DateTimeType.Month. As far as I can tell, none of these members resolve against the libraries the module builds with now. The sibling forms 9031, 9031_1 and 9200 fail the same way, with different stale names such as CommonStyle, TopNonfrozen, TruncMonth, EFunctionCustGroup and renamed ToolButton members. So the cause is drift in the shared enums, not a logic bug in this form.

For the grid I'm choosing the values the sibling forms are being moved to: NotSupportGroupData for GridSupportStyle and AlwaysAtScreenBottom for SumRowStyle. Every statistics grid in the module should behave the same way, and a totals row pinned to the bottom is what a summary report wants. I could hunt for the closest match to each old value, but the old values were already inconsistent across forms, and the shared choice is easier to reason about.

For the date I'll use DateTimeType.MonthBegin, the same mode 9200 uses to get the first day of the month. Then enddate.AddMonths(1).AddDays(-1) reads as the month's last day again. The comment beside it says enddate and begindate are never used, and that the range comes from the working calendar two lines below. So this choice does not change what the user sees. I'm not going to remove the dead variables here, to keep the change focused.

The customer-group checks carry the real risk. The member I can compare against is CustGroup.Unknown, which the sibling forms are switching to for their own group checks. The one rule I must keep is that all five checks in this form use the same value. The constructor hides ckDis. setLoaction places cobVspaaera differently per branch, and the comment notes that outside the special group the combo is also hidden. The category tree is rooted at SPAMAINCLASS or SPASTATCLASS depending on the group. cobVspaaera is bound through query 25483. SetParameters2 then sends either cobVspaaera.ControlValueString or "%". If any one check disagrees with the others, the server gets a value from an unbound or hidden combo, or "%" while a visible filter is set. With Unknown, the special branch runs only for sessions whose flag is Unknown, which is not the same set of users as before. That mapping still needs a look with whoever owns the customer-group configuration. The comments that name LanmeNex should probably be reworded so they don't mislead.

Other things still to fix: the removed usings and the ToolButton renames in the sibling forms are part of the same build repair. Anything else in SPA06 that references LanmeNex or the old grid enums needs a search before I call the module clean.

Tests should pin down a few things. The form compiles and loads. The grid shows the totals row at the bottom. With CustGroupFlag set to Unknown, ckDis is hidden, the tree uses the SPAMAINCLASS root, cobVspaaera is bound, and parameters2 carries the combo's value in the service-area slot before strtbCkzyd. With any other flag, the tree uses SPASTATCLASS and that slot is "%".